In AIHealth's hit handling, the variable that holds the per-hit amount taken off the health bar is called localScale. That reads like the bar's own transform scale, which makes the damage logic easy to misread. It should get a name that describes what it holds, with behaviour left exactly as it is.

Each hit computes 1f / value and, if the result is not infinite, subtracts it from healthObj.transform.localScale on the x axis. So with value 4, a full bar at scale 1 empties in four hits, and a value of 0 gives infinity and the hit is skipped. The local variable holding that amount is named localScale, the same as the transform property it is subtracted from. A reader can easily take it for the current scale and not the decrement. I'll rename it to scaleStep, which matches the comment's wording of "each call removes 1/value". I'll also drop the needless parentheses around the division.

This is purely a rename inside the method. The infinity check, the Vector3 built from the value and the zero-value skip all stay as they are. The same pass of clearer naming is probably going through neighbouring scripts too, such as the prop reset fields and the double-reward total. Nothing outside this block refers to the local, so there is nothing else to update here. A test, if one exists, should pin down that the x scale drops by 1/value per hit and that a zero value leaves the scale untouched.